The helpers that report the size of a CharVector have misleading names. The one currently called GetCharCapacity returns last minus first, which is the number of characters held, not the allocated capacity. The copy-assignment code reads as though it uses capacity where it really uses the current length. This makes the buffer-reuse logic easy to misread and easy to break. The helpers should be named for what they return, with no change in behavior. The comments at their call sites should match.

In the assignment path, the code compares the source size against the target's allocated capacity (end minus first). If the source fits, it splits the source at `mid`, copies the overlapping part with CopyChars and appends the rest with CopyCharsToStorage. Otherwise it frees the target's storage and calls ReserveCharVector with the source's size. Both the `mid` computation and the reserve size call GetCharCapacity. The comment beside `mid` already admits that this helper returns last minus first, the current length. So the name contradicts what the function does and what the caller relies on. A second helper, GetCharCapacityLeft, sits further down. Its name suggests "remaining room", but it is probably the one that measures the true allocation.

I prefer renaming over changing the bodies, because the arithmetic at the call sites is already correct for a length. The count helper becomes GetCharCount, and GetCharCapacityLeft takes over the freed name GetCharCapacity. The alternative is to keep GetCharCapacity and make it return end minus first. That would silently change `mid` and the reserve size, and it would break the copy.

Renaming twice is order-sensitive. Every caller of the old GetCharCapacity must move to GetCharCount before the other helper takes that name, or a stale call will compile and quietly return capacity instead of length. So I need to search the whole project for both old names, not just the assignment routine. I also still need to confirm that the body of GetCharCapacityLeft really computes end minus first before giving it that name. No test should change outcome. An assignment test that covers a source shorter than, equal to and longer than the target's capacity should still pass and pins the split point and the resulting length.